The test suite repeats the same setup and helpers across several test classes, which makes it slow and brittle. The stats-screen tests play a full encore just to read one stats row. The suite should keep the same behavioural coverage with less duplicated play-through and setup.

Today `AnEncoreCountsOnTheStatsScreen` plays to the main screen. It opens the menu under `m_MenuButtons2` and presses `prestigeBtn`, then confirms through `confirmPopup` and waits 3 seconds. After that it opens the stats popup and checks that row `#5` reads "Encores" with a value of 1. That is a whole encore journey, followed by a check tied to the row's position. The encore itself is exercised in another test class through `EncoreTradesTheStageForFans`. So this test is probably the costliest and most fragile way to pin one counter. If the rows are ever reordered, it breaks even though nothing is wrong.

I am dropping it rather than extracting a shared "do an encore" helper. Before I delete it, I still need to check whether the encore journey test asserts the encore count, or whether I should add one check there through `Stat`. This fits the wider cleanup: `Active` moves into the shared base class, and the services test seeds the sidekick level instead of tapping for gold.